In the discretionary traffic expedientes list, two problems need fixing. Trying to delete while the grid's auto-filter row is selected fails, because it reads an expedient code from a row that has none; it should just do nothing. Also, an expedient newly created from this screen opens in its detail form without knowing whether it is long-distance. It should carry that context, just as the screen has it.

The delete handler takes the first handle from gridConsulta.GetSelectedRows() and casts GetRowCellValue(selection[0], "COD_EXPEDIENTE") to int. When the focused row is the auto-filter row, that cell holds no expedient code, so the cast probably throws or yields nonsense. The simplest guard is to compare selection[0] with DevExpress.XtraGrid.GridControl.AutoFilterRowHandle and return early. I'm not guarding against an empty selection here. That is a separate case, and whether it can happen still needs a look.

In the create path, after a new code comes back, the screen builds Frm_DiscrecionalExpediente(codNuevoExp) and shows it. It never passes along this screen's LargoRecorrido, so the detail form probably falls back to its default. I set frm.LargoRecorrido before ShowDialog. Other places that open that form, such as editing, may also need checking. Tests should confirm that delete with the filter row selected opens no dialog, and that a new expedient opens with the right LargoRecorrido.